Several lobby screens and sound calls refer to helpers that the project does not provide yet, so the lobby code probably does not build. The missing pieces are a device location for downloaded files, a way to remember where to go once the lobby is left (for example, into battle), the desktop lobby's own title button, and a sound call that plays an effect by numeric id at a transform. They should exist with the names the callers already use.

The file today has the web image cache in SSJJ.Lobby and some data lookups in SSJJ.Data. Callers elsewhere probably expect more. They want a path under Application.persistentDataPath for a downloaded file name. They want a remembered next destination that the lobby reads when it is left. They want a titleButton field on the desktop lobby scene. They also want CaldeFen.Sound.AudioManager.Play(int, Transform). I am putting the file path helper on the image manager, since that class already deals with downloads, and I am updating its summary to match. It uses Path.Combine, not string concatenation, so separators come out right. The destination is a small enum with None and Battle, behind a static holder whose setter is private. Because None is the first value, the default is None until something calls SetNext.

For sound, the game already has SSJJ.Sound.SoundManager.PlaySound, which takes a name and a volume. I am routing the id through as its string form at volume 1 rather than writing a second sound system. The transform goes unused, so the sound does not play at a position. Whether a sound named by the id exists still needs a look. LobbySceneDesktop is declared partial and derives from LobbyScene. I still need to check that LobbyScene can be derived from and that no other part of the class declares the field again. Tests should check that Next starts as None and changes after SetNext, and that PersistentFilePath ends with the given name under the persistent data path.